When a reservation browse filter uses the service order ID field, it pulls in the service order table even though that field probably does not need it. This extra join makes the generated browse query more complex than it should be. It may also change which rows come back. Selecting or filtering on service order ID should add only the tables the field actually depends on.

In the constructor's Select on the browse field type, ServiceOrderID shares a Case with SODDateAdded, SODAddedBy, SODEstimatedCount, SODActualCount and ServiceOrderGuaranteedCount. That shared branch adds a BrowseTableJoinReservation for BrowseTableReservation.ServiceOrder. The other fields genuinely live on the service order. The ID, though, is probably already present as a key on a table the query has without the join. So the join only adds cost, and depending on its type it might drop rows. The fix is to take ServiceOrderID out of that Case list and leave the other five fields as they are. I am not giving it its own branch that adds some other table, because the ID should need no extra join at all.

I still need to check two things. First, no later Case or Case Else in this Select picks ServiceOrderID up and adds something unwanted. Second, the column expression for ServiceOrderID points at a table that is always joined. The academic browse fields get a similar cleanup alongside: CampusStartDate and BookingID no longer add course, course-date or booking joins. A test should show that a filter using ServiceOrderID alone does not include the ServiceOrder table. It should also show that SODDateAdded and the other fields in that branch still do.